Three teacher-facing screens break for a course that has a registered student. Import/Export Reflections' "Export Single Course Reflections" throws because the students arrive without their period join. Import/Export Evaluation Matrices' "Export Single Course" leaves the student name column blank. Edit Course > Write Reports lists students without their registration, so clicking Edit opens nothing.

Each flow should work end to end. The reflections export should carry the student's registration period join and name. The matrix export should name the student. Write Reports' Edit should open the student's narrative, save it, and show it under her. Tests should keep these working.

Each of these screens builds its rows from the course's students, and each needs a field the student rows don't carry. The reflections export needs the student's RegistrationJoinAssessmentPeriod to fill its ID column, and it throws when that is missing. The evaluation matrix export needs the name parts for its "Student Last, First" column, and it writes blanks without them. WRITEREPORTSSUB on StudentAssessmentView needs RegistrationID, because that is what EDITNARRATIVE is keyed on. Where the students are gathered for each of these still needs a careful look. The aim of this work is to pin each flow down from the user's side, so that supplying the missing fields can be judged against what the screens actually produce.

I'll build on the existing Registered(stamp) fixture in this test class. It gives back a course, something unused here, and a registration. I'll use the tick count as a stamp so the student's name, "Ada Byron" plus the stamp, is unique in a shared database. The course has exactly one assessment period join. I'll get it with CourseJoinAssessmentPeriod.App.GetFullForCourse(...).Single(), so if the fixture ever yields more than one, the test fails loudly rather than picking one silently.

The two exports are static methods that take a term, a course and a course period join, and return workbook bytes. Both read the current user, so I'll set HttpContext.Current to a request signed in as "admin" and clear it in a finally block, so later tests don't inherit it. I'll write one helper, Exported, that does this setup and takes the export as a delegate, so both export tests share it. A second helper, Sheet, reads the first worksheet into rows of strings with OpenXml. A cell may hold a CellValue or an inline string, so it falls back to InnerText. That way the test doesn't depend on whether the exporter writes its text inline or as a cell value.

For the reflections export, I'll take row 1, the first row after the header. Column 3 must equal the RegistrationJoinAssessmentPeriodID that RegistrationJoinAssessmentPeriod.App returns for this registration and the period's AssessmentPeriodID. Column 5 must be the full name. Indexing by position is brittle. This sheet is presumably re-imported by position, though, so the positions are part of its contract. The matrix sheet has a readable header, so there I'll find the column by its "Student Last, First" title and expect "Byron<stamp>, Ada". That checks the last-first format as well as the presence of a name.

For Write Reports, I'll go through the view actions the screen uses. First I check that WRITEREPORTSSUB for the period's CourseJoinAssessmentPeriodID gives a first row whose RegistrationID is the fixture's. Then I feed that row's RegistrationID into EDITNARRATIVE, with the course and AssessmentPeriodID, exactly as the Edit button would. I'll set NarrativeText, save through SAVENARRATIVE and assert Saved. Finally I list again and expect the text in AssessmentNarrativeText. Passing the listed RegistrationID instead of the fixture's keeps the test honest about the link the user follows.

Some edge cases are left alone: an empty course, several periods, and several students with ordering between them. One student keeps each test focused on the missing fields. The stamped narrative text makes sure the read-back sees this save and not some earlier one.